At boot, the dial can be painted before the background worker has finished building its lookup planes. Paint then builds them on the calling thread while the worker may be writing the same arrays, so the first frames can come out corrupted. An early paint should wait for the build in progress and give exactly the same pixels as a paint made later. Separately, the rivet shade ring looks too narrow and should be 0.01 wider than the rivet, as intended.

BuildAsync uses Interlocked.Exchange on building to start a single worker, which calls Build and then sets ready. Paint has its own check: if ready is false, it calls Build and sets ready itself. Nothing coordinates the two paths. A paint that arrives during the worker's run rebuilds the same arrays at the same time, which produces torn data and duplicated work. My plan is one private lock object shared by both paths, with double-checked locking. Paint tests the volatile ready flag first, so once the planes exist it never touches the lock. When ready is false it takes the lock and checks again. The worker takes the same lock and builds only if ready is still false. So whichever path gets in first builds, and the other either waits or skips. I prefer this to making Paint spin on ready, because Paint also has to work if no worker was ever started. If Build throws inside Paint, ready stays false and the exception propagates as before. The worker still records its failure in BuildError.

The test should reset ready, building and the seasonal state, start BuildAsync, paint at once, and compare the result byte for byte with a reference paint. It should repeat this a few times and paint again after the worker is done. In the rivet code, the comment says the shade ring is 0.01 wider than the rivet. I believe the argument to Cov should therefore be dist - 0.01 rather than dist + 0.01. That depends on what Cov expects as its first argument, which I still need to confirm.